Several methods across the codebase, such as the EndGameStatisticsPanel static constructor, use local variables named just "list". The name does not say what the collection holds, so the code is harder to read and review. Each local should get a name that describes its contents, with behaviour unchanged.

The static constructor of EndGameStatisticsPanel builds a List of EndGameStatisticType from Enum.GetValues and removes Invalid. It then stores the array in AllStatistics. The local is called "list", which tells a reader nothing. The same pattern shows up elsewhere: the faction, symbol and banner ornament initialisers in the session code, and the report-file lookup in the network synchronization window. So this is a readability sweep, not a bug fix. In this file I am renaming the local to statisticTypes. I could have restructured it, for example with a LINQ Where over the enum values. But that would change the shape of the code in a pure-naming pass, so I keep the exact same calls.

A pure local rename cannot change behaviour. What matters is that every use is updated together, and the compiler will catch any I miss. AllStatistics should still hold every value except Invalid, in enum order. If a test exists or is added, it should assert exactly that.